The compiler's error-level enum has no marked upper bound. Code that checks whether a level is valid, or steps through every level, has to hard-code the last real level, ERR_LVL_FNCT. That check quietly goes wrong when a new level is added after it.

ErrorLevelEnum lists ERR_LVL_NONE, ERR_LVL_FN_COLL, ERR_LVL_VAR and ERR_LVL_FNCT. None has an explicit value, so they count up from zero in order. Today one way to say "a real level" is to compare against ERR_LVL_FNCT. I could keep doing that, or use Enum.IsDefined or GetValues. But a sentinel entry at the end reads better in range checks and loops, and it moves on its own when someone adds a level before it. I will add one last entry, with a comment saying every real level is below it. It must stay last, and it should never be a setting anyone uses.

The edge case is the sentinel itself. Anything that validates or loops should accept values up to, but not including, the bound. Any switch over the enum probably needs a look so the bound is not handled as a level. A test should pin down that every real level, from ERR_LVL_NONE through ERR_LVL_FNCT, compares below the bound. It should also check that ERR_LVL_VAR and ERR_LVL_FNCT still behave as before: undefined names are passed to the processor instead of failing at compile time.